The code that writes combo-box choices for a custom field into TYPE_FIELD or TYPE_FIELD_PATTERN uses meaningless local names: text2, str3, fields2 and values2. A reader has to trace each one to learn that it holds the "is this the default choice" flag, the target table name, or the column and value arrays that also carry the LOGIN column for per-user inserts. Please give these locals names that say what they hold, so the loop is easier to review and maintain. Rows written, order of inserts and values must stay exactly as they are.

Inside the loop over arrComboValues, each choice gets an id built from sFieldID plus "_COMBO" and the one-based index. A local starts at "0" and becomes "1" when i equals iDefaultElement. That local is the DEFAULTFIELD value for the child row. Another local holds "TYPE_FIELD" when DB.sDatabaseLocalization is "Local" and "TYPE_FIELD_PATTERN" otherwise. It is passed to UpdateTable and InsertRow. Further on, for every LOGIN row read from USERTABLE, a second pair of field and value arrays adds the LOGIN column and the user's login, and that row goes into TYPE_FIELD. These locals are currently named text2, str3, fields2 and values2, and the names explain none of this.

The fix is purely naming. I rename text2 to sIsDefault, str3 to sTable, and fields2/values2 to fieldsWithLogin/valuesWithLogin. The s-prefix matches the file's existing style (sFieldID, sChoiceId, sID). The arrays' names say how they differ from the plain fields/values. I considered going further, for example pulling the table choice into a helper or hoisting the UpdateTable call, which runs once per choice even though its arguments don't depend on i. But that changes structure and call counts, and this task is readability only. I am also deliberately not touching the repeated `if (i == iDefaultElement)` in the per-user branch. It reassigns the same value, so it is redundant, but removing it is a behaviour-adjacent edit best kept separate.

Edge cases are just name collisions. I need to check that sIsDefault, sTable, fieldsWithLogin and valuesWithLogin aren't already declared elsewhere in the enclosing method or scope. A clash would fail to compile or, worse, shadow something. Every use must be renamed together: the arguments to UpdateTable and both InsertRow calls, and the entries inside the values arrays. A missed one would fail to compile, since the old names stop existing. None of these are fields or public members, so nothing outside the method should need changing.

Since the behaviour is meant to be identical, a test should pin down the rows produced. For a field with several choices, both in Local and non-Local mode, check three things. First, the target table is correct. Second, exactly the row at iDefaultElement has DEFAULTFIELD "1" and the others "0". Third, on shared setups TYPE_FIELD gets one extra row per USERTABLE login per choice, carrying that login.